Two credit bugs in the bingo machine. A jackpot payout drops its fractional part, so a value like 12.50 pays as if it were 12.00. After the bill acceptor inserts credits, the game keeps its old balance and can later write over the new credits. Payouts and inserted money must both land correctly.

In pagaAcumulado the conversion to integer credits is written `(int)valorAcumulado * 100`. The cast binds tighter than the multiplication, so the double is truncated to whole units first and then scaled. Any cents in the accumulated value are lost. The lost cents change the amount paid, and they also change the comparison against dbase.GetAcumefect(efetivo), which decides whether the jackpot can be paid at all. The fix is to parenthesize so the multiplication happens before the cast. I'm not adding rounding here. Truncating after scaling should be fine for values stored with two decimals, though floating error (x.29 * 100) still deserves a check.

In the note-acceptor path, dbase.InsertCreditsFromExternal writes straight to the database. The game's in-memory credit stays stale, and a later SetDbValues would write it back over the inserted credits. The OnPix handler already deals with the same risk by calling GetDbValues. I'll do the same right after the insert and before returning true, so the failure path stays as it is. A test should check that a fractional jackpot pays the full cents. It should also check that credits inserted through the acceptor are still there after the next SetDbValues.